RGBToVdColorIndex in the VDrawI5 interop cannot return the palette index it finds. Callers get the true/false result but never the index, so the method is useless for converting an RGB colour to a VDraw colour index. The found index should reach the caller.

Right now RGBToVdColorIndex declares its last parameter as a plain short with an In attribute. The COM side fills the index in, but a by-value argument gives that write no path back to the managed caller. The doc comment on the interface only mentions truncation to the short range, and a sibling declaration's comment even says the result cannot come back. The fix is to make Index a ref short. That marshals it as a pointer to a 16-bit value, which is what the server writes through, and keeps the bool return for the found/not-found flag. I'm not adding a separate getter or changing the return type to short, because the bool return carries the found/not-found flag.

The same method is declared in three places: this interface, a second interface declaration (DispId 0x2d), and the class with its extern virtual member (DispId 45). All three need the same signature, or implementing the interface on the class breaks. The class comment should now say the found index comes back through Index. Existing callers that pass a literal or plain value will stop compiling and have to pass a variable with ref. That is intended, and those call sites probably need a look. A test should pass known RGB values, check that the call returns true, and check that Index holds the expected palette index.